The custom add and remove accessors for the instrumentAdded and instrumentRemoved events in the TaltaTec namespace are hard to read. Each one builds the new delegate chain in a local named value2, a name that says nothing about what it holds and sits confusingly next to the accessor's own value parameter. Please rename that local in all four accessors to something that says it is the candidate replacement handler. Behaviour, including the lock-free retry loop, must stay exactly the same. This is a readability cleanup only.

Each of the four accessors runs the same lock-free loop. It reads the current backing field into original and builds a new chain with Delegate.Combine for add or Delegate.Remove for remove. It then swaps that chain in with Interlocked.CompareExchange against a comparand, and it retries while the returned original differs from comparand. The only problem is the name value2. It reads as a second copy of the incoming value parameter, but it actually holds the delegate the code is trying to install.

I'll rename it to updated in all four places. It pairs well with original and comparand and states the local's role. I'm deliberately not replacing the accessors with field-like events or a lock. That would change the generated code and the threading behaviour, and the task asks for a naming change only. I also won't restructure the loop, for example by folding the assignment to comparand.

The rename is local to each accessor body. The declaration and its single use in the CompareExchange call have to change together, and no other code refers to these locals. The casts to EventHandler, the fields passed by ref, and the loop condition stay as they are. No new test is strictly needed. Existing tests that subscribe and unsubscribe handlers on both events, and check they fire or stop firing, should still pass. If none exist, a small one doing add, raise, remove, raise on each event would confirm nothing shifted.